The partial name-matching pass in the comparator pairs a single target with every reference that shares its identifier, ignoring case. This yields duplicate matched pairs for one target. Each target should pair with at most one reference, the first unused one with a matching identifier. That keeps comparison results one-to-one.

In Find_PartialMatchesByName, an inner loop over references adds a pair with a fixed score of 0.25 whenever the identifiers match case-insensitively. It then sets target.Used and reference.Used to true. The loop keeps running after a match, though. If the loop has no check on the target's Used flag, a target whose identifier occurs on several references gets a pair for each one. The doc comment says this openly: the target is not marked as done inside the inner loop. I am treating that as the bug. A pair list with one target many times probably breaks whatever consumes MatchedPairs as one-to-one.

The smallest fix is to break out of the inner loop right after the first pair is recorded. Each target then takes the first unused reference in iteration order. Used references should stay skipped for later targets, but I still need to confirm the unused check sits in the outer code. I also need to update the summary comment to describe the new behaviour. A test should set up one target and two references with identifiers that differ only in case. It should assert that exactly one pair is produced, that it uses the first reference, and that the second reference stays unused.